Marginalia (fo:marginalia with marginalia-destination-area set to start or end) need to appear in the region-body's extension regions, level with the line that carries them. A start note belongs in the start extension region and an end note in the end one. The behaviour should be pinned by a test so that marginalia are not dropped into the body flow or placed at the wrong height.

The test uses a 300pt-wide page whose region-body has 90pt side margins and 20pt top and bottom margins. The body holds an 80pt fo:extension-region-start and an 80pt fo:extension-region-end. With those numbers the start extension region's left edge sits at 10pt (90 − 80), and the end one begins at 210pt (300 − 90), where the body's content area ends. I put one marginalia in each of two blocks: "Left" goes to start in the first block and "Right" goes to end in the second. The second block has space-before of 20pt, so the two anchor lines are at clearly different heights. That lets the test show that each note follows its own line and does not stack from the top of the region.

The assertions compare the whole position returned by At: x must equal 10 or 210, and y must equal the y of the anchoring text "Body" or "Again". Using the anchor's baseline rather than a hard-coded value keeps the test independent of font metrics. The check is exact array equality, not the one-decimal tolerance the neighbouring test uses. That probably holds because the offsets are whole points, but it needs a look if rounding creeps in. Whether the layout code already places marginalia like this, or still needs work to do so, is something I have to confirm by running the test.